The UI code names the same namespaces and types under several different aliases. In this window, System.Windows.Media is aliased as DWinMedia. In other windows, WindowInteropHelper appears under the alias WpfI, and the AutoCAD Application class appears as AcView. These names do not follow a shared convention, and some of them, such as AcView for the application object, suggest the wrong thing. Readers have to stop and decode each file's aliases. The aliases should be renamed to plain, obvious names that are consistent across the UI windows. Behaviour must not change.

This file imports System.Windows.Media twice: once as a normal using, and once under the alias DWinMedia. The alias is used to qualify brushes, colours and image sources. That covers the static brushes LtInk, LtDim, LtGreen, LtLine and PBad, plus the NameBrush property, the Ink helper and the NormalInk and MissingInk fields in the nested option class. It also covers the private _swatch field and the Swatch property of type ImageSource. The code works as it is. The trouble is only readability: DWinMedia is an unclear name, and it does not match how the sibling windows name their aliases.

The alias probably exists because System.Windows.Shapes and the AutoCAD geometry types (imported as AcGeom) bring in names that could clash or read ambiguously next to the bare Media types. So I want to keep an alias, not drop it. Dropping it and writing unqualified Brush or Color risks ambiguity with other imported namespaces, and it would mean checking every use. I am renaming it to Media, which says exactly what it points to, and updating each qualified use in the file. The affected uses are the type annotations on the static fields, the SolidColorBrush and Color.FromRgb constructions, and the ImageSource members. Hex("#E08A7E") stays as it is; only the declared type of PBad changes.

The same cleanup applies to the other windows. One of them aliases WindowInteropHelper as WpfI. It only uses that alias in SetOwner, so a plain using of System.Windows.Interop together with the real type name reads better there. Another window aliases the AutoCAD Application class as AcView, which is misleading, so I am renaming it to AcApp. Its SetOwner changes accordingly, and the owner is still set from MainWindow.Handle.

I need to make sure no DWinMedia reference remains anywhere in this file, including parts of the class I am not editing directly. A single leftover would break the build. I should also confirm that the name Media does not collide with a member, property or nested type named Media in this class or its namespace. If it did, it would shadow the alias or conflict with it. The nested classes declare members such as the fields Key and SwatchPath and the properties Props and Usage, but I still need to search the whole class for Media. The frozen shared inks in the option class stay frozen, so sharing them across options behaves exactly as before.

Nothing observable changes, so there is no behaviour for a test to pin down. The checks that matter are that the project compiles cleanly and that the window still shows the same colours: light ink, amber for missing symbols, the green and dim tones, and the swatch images. A search for the old alias names across the UI project should come back empty.